The keyboard option enums for entries now use renamed members, and HEntry's bindable defaults for capitalization, spellcheck and suggestion still refer to the old neutral value. HEntry needs to follow the new naming and keep its current keyboard behaviour.

HEntry creates KeyboardCapitalizationProperty, KeyboardSpellcheckProperty and KeyboardSuggestionProperty with None as their default. The keyboard enums have been renamed across the project: Sentences becomes Sentence, False becomes Disabled, and the keyboard types are renamed too. The neutral member these defaults should use is now Default, so I switch all three to HKeyboard…Type.Default. I still need to check whether None survives in those enums at all. If it does not, this control will not build until the defaults change.

Behaviour should stay the same. The Android ToInputType extension only sets a capitalization flag for Sentence, Word or Character, so Default adds none. It treats spellcheck as enabled for any value other than Disabled, and Default keeps it on just as None did before. Suggestions probably follow the same rule. A test should check that a freshly constructed HEntry maps to the same Android input type as before: no capitalization flag and spellcheck left on. Any XAML or code that still sets the old names also needs a look.